The UI renderer uses the short name A for two unrelated things. With a number it scales a length, as in ui.A(38f). With no argument it answers whether the pointer is currently dragging. Every click handler in the game screens guards on that bare call, and the job-strip comments have to explain what "ui.A() is false" means. The two readings are easy to mix up, which makes click and drag logic hard to review. I want the drag check to read as what it is at every call site. Clicks, long-press reordering and strip scrolling should keep behaving exactly as they do now.

Today a pending click is handled only when `clickPending && !ui.A()` holds. This appears in the job strip slots and arrows, the stall listing grid, the equip picker, the pet bag, the species cards, the sell grid, the market rows and price boxes, the decoration purchase button, the quest rows and the photo overlay. In the job strip, a press held 400 ms on a slot picks the job up for reordering, but only while `ui.A()` is false. When `ui.A()` is true, `jobScrollOffset` instead follows the horizontal distance from `clickPosition`, clamped to `maxScroll`. So the bare `A()` is a drag-in-progress query. It sits right next to calls like `ui.A(38f)` and `ui.A(12f)` on nearby lines, where `A` with an argument is a size scaler.

Nothing behaves wrongly yet. The problem is that one identifier covers both a pixel scaler and an input-state flag, and they are told apart only by whether an argument is passed. The job-strip comment proves the point: it has to spell out "while ui.A() is false" to make the reorder rule readable. The same kind of short name shows up elsewhere, where `ui.a()` multiplies a font size passed to `SetPendingRequest`.

I am giving the drag query its own descriptive name, `IsDragging`, exposed as a property. It takes no input and reports renderer state, so a property fits better than a method, and the guard conditions read naturally as `!ui.IsDragging`. I considered keeping `A()` and adding comments at each site, but that only repeats the present burden. Renaming the scaler instead would touch far more lines, since `ui.A(float)` is used for nearly every layout measurement, and its short name is tolerable in layout arithmetic. While I am at it, I will rename the lowercase `ui.a()` font multiplier to `FontScale()` in the input-focus code, for the same reason.

This has to be a rename and nothing else. Every condition keeps its order and its other terms. That includes `hovered` and the `clickPosition` containment check on the purchase button, `joinCode.Length == 0` on quest rows, `dialogOpen` and `active` on the price boxes, `draggedJobId == 0` on job slots, and the `autoEquip` alternative in the equip picker. The strip comments should name the new member so they stay accurate.

The renderer has to expose the new property, and every no-argument call to `A()` across the partial `MainGame` files and the `Canvas` namespace code has to switch over. I intend to drop the argument-less overload, so that any call site I miss fails to build instead of silently doing something else. Other screens beyond the ones I have listed probably use the same guard, so I need to search the whole project for `A()` and `a()` without arguments.

A test should confirm that a tap without movement still selects a job, lists a stall item, adds an equip item, and closes the photo overlay. It should confirm that a horizontal drag over the job strip scrolls it without selecting anything, and that a press held 400 ms without dragging starts a reorder. Each arrow click should still move the strip by one slot pitch, clamped to zero and `maxScroll`. The font size of the focused amount input should be unchanged.